Folders in the home screen's sidebar do not survive the session. Today the sidebar only drops its folders on sign-out and has no way for the user to create a folder, name it, and find it again later. We want a "new folder" action in the sidebar that adds a folder straight into naming mode. Finishing the name (Enter or leaving the box) should put the folders back in order. Folders and their names should be kept on this computer, so that signing in again lists them, and signing out still clears them.

Right now LorvinoFilterListViewModel builds the two predefined filters and adds the base filters. It subscribes to AuthenticationResultCachedStream, but only for the UserLoggedOut event, which calls RemoveFolders on the UI scheduler. Nothing ever puts folders back after a sign-in, and the list has no entry point to create one. The folder store only tracks which presentation belongs to which folder id. It has no record of the folders themselves or of their names, so a folder made in one session is gone in the next.

The store is the natural place to keep folder names, since it already owns folder membership. I'll give IFolderStore a LoadFoldersAsync that returns a name-by-id dictionary and a SaveFolderAsync for one folder. The list view model then needs the store and the I18n instance as fields. It already receives folderStore and appDependentI18n in the constructor, so this is just keeping them. The subscription becomes a single handler: on UserLoggedOut it removes folders, and on any other authentication event it loads the stored folders. Because the stream is cached, a late subscriber also gets the current sign-in state, so folders should load at startup too. The handler can't await, so AddStoredFoldersAsync is fire-and-forget through Forget. It adds each stored folder whose Fid is not already listed, then calls SortFilters once at the end.

That "not already listed" check matters. Other non-logout events, such as a token refresh, could arrive repeatedly, and without it every one would duplicate the folders. A folder created in this session is also already listed by the time a later event reloads the file. One race remains: a reload that starts before a new folder's save finishes. The Fid check still covers that, because the in-memory list is what gets compared.

NewFolder adds a folder under a fresh Guid in "N" form, named with i18n.NewFolderName and in rename mode. It saves that right away, so an unnamed folder is not lost if the app closes mid-rename. CompleteRenamingAsync keeps the old name when the text is blank or whitespace, and otherwise trims it. It then clears IsRenaming, calls SortFilters because the new name can move the folder, and saves again. The view calls it on both Enter and LostFocus. Enter followed by the focus loss would call it twice, so the view only acts while IsRenaming is still true. The same guard makes a second call after the first harmless.

On the store side, saves read the file, set one key and write it back. Two saves at once could lose an update, so the write path sits behind a SemaphoreSlim. The file lives in the user's content path, which is why FolderStore now takes the path provider and IRobustFileManager. Its construction in the home test has to change to match. While here I'm also switching the second predefined filter to the MyLorvinosFilter string.

Tests should pin down several things. Signing in lists folders already in the file, and a second sign-in event does not duplicate them. Sign-out removes them. NewFolder writes an entry, and renaming to a trimmed name updates both that entry and the sort order. A blank rename keeps the previous name.